The round-trip test that reads each supplier bill format against a sample of its own layout does not cover several formats the importer supports. Marg (GST), SWIL (GST), the second Marg text layout, Painkiller, Matrix and Corona (GST) have no sample check at all. A regression in their column mapping, dates, expiry handling, discounts or tax fields could ship unnoticed. I want each of these formats to be exercised the same way the others already are. Each should assert bill number, dates, amounts and tax fields read from its own sample.

EachFormatReadsASampleOfItsOwnLayout is a theory. Each row names a format, a sample file, and a set of "Field=value" checks. Multi-line values are separated by a pipe, and an empty slot means the field is blank on that line, as with "SGST=6|" for IPCA. Rows exist for formats like Himalaya, IPCA and Overseas. Marg, SWIL, Marg2, Painkiller, Matrix and Corona are missing. So nothing pins down how those layouts parse.

The cheapest fix that matches the existing pattern is one more InlineData row per format. A separate test class or bespoke assertions would be more than this needs. Each row should check the fields that differ most between these layouts. For Marg that means the expiry, and the second line's expiry of 01/06/2027 suggests a month-only expiry resolves to the first of the month. It also means split tax rates of 6 and 2.5, CGST amounts, and a bill total. SWIL and Matrix carry an additional discount of 20 on the second line. For SWIL that discount should show up in TaxableAmount of 180 and an SGST amount of 16.2. Marg2 reads from a .txt sample rather than CSV, so it covers a non-CSV reader. Corona and Matrix check SerialNo ordering. Painkiller and Corona check tax amounts and, for Painkiller, the bill total.

Some rows may deliberately skip BillDate or Expiry, as the SWIL row probably will. That is fine, since the checks are optional per field. Each sample file named here must exist in the test data folder, and each format key must match the importer's registered name exactly, including the " (gst)" suffix where the key has one. Both still need confirming. The expected numbers must agree with the sample content. Examples are the Marg bill amount of 654.5 and the Marg2 bill amount of 1234, which probably includes rows beyond the two checked.